The client report tests include a check that opens the job detail report definitions (JobDetailReport.rdlc and SportsJobDetailReport.rdlc) from a Reports folder beside the test binaries. It parses their XML and matches their data set, fields and parameters against the JobDetail row type and a fixed parameter list. That ties the suite to report files being present in the test output and to the report XML's internal layout, not to client behaviour. The check should go, and the report tests should cover only the report output the client writes.

Today the test file has two kinds of checks. One writes a report to disk and compares it line by line using File.ReadAllLines, then deletes the file. The other is a Fact that loads each of the two RDLC files with XDocument from AppDomain.CurrentDomain.BaseDirectory plus "Reports". It asserts a single DataSet named JobDetailDataSet and that every DataField is a property of JobDetail. It asserts the parameters are exactly pJobName and pSchoolName. Through a private Used helper, it regex-scans the document text for Fields!name. and Parameters!name. references and asserts each one is declared. That test depends on the report files reaching the output folder and on the report markup. It pins the report designer's XML rather than anything the client code does, so I am removing it together with the Used helper.

Rewriting it with looser assertions is the other option. But any version still has to locate and parse the report files from disk, so keeping a weaker copy gains little. This fits the wider reshaping of the suite, where several narrow or brittle tests are going and others are being added or adjusted.

Once the test and helper are gone, several usings lose their last users: System, System.Collections.Generic, System.Linq, System.Text.RegularExpressions and System.Xml.Linq. VelviNex.Entities.ReadOnly is probably only there for JobDetail. I need to confirm the remaining test uses none of them. System.IO has to stay because the file-writing test still reads and deletes its output. Moq and the other client and data-access imports stay as they are. It is also worth checking whether the test project still needs to copy the Reports folder into its output for anything else. The remaining file-writing test continues to pin the exact lines the client writes.